When a tender is partially approved, the partial-approval event is raised twice. On the last or only tender, the transaction-complete event also fires even though the amount was only partly approved. Listeners should see exactly one partial-approval notification, and no completion notification for that tender.

Right now, after a tender succeeds with more tenders queued, the loop calls RaiseTransactionPartialApproval when transactionHolder.IsPartialApproval is set. It then returns and leaves the rest of the queue for a later ProcessTransactions call. As I understand it, ParseSuccessResponse has already raised the partial approval by this point, so subscribers get it twice. I should confirm that it does so for every partial case. When the queue is empty or there is only one tender, the else branch calls RaiseTransactionComplete without checking IsPartialApproval. A partially approved final tender therefore reports both partial approval and completion.

I'll leave ParseSuccessResponse as the single place that raises the partial event. In this loop I'll drop the duplicate raise but keep the early return. I'll also guard the completion branch with !transactionHolder.IsPartialApproval. Moving the raise out of ParseSuccessResponse instead would miss the single-tender path. Tests should count events for three cases: a partial on a middle tender, a partial on the final tender, and a full approval on the final tender. Each partial case should produce one partial event and no completion. The full approval should produce exactly one completion.